When the device at the target address never answers, test_udp blocks forever, which hangs whatever is probing for a scale. A silent device should give a prompt false result, the same as an unreachable port. The socket also needs releasing on every path.

Right now test_udp builds a UdpClient inside the try, sends the Modbus-style request, and waits for a reply with no receive timeout. If nothing listens on the port, the receive probably fails quickly, and the existing test for a free port already expects false. If a socket is bound but never replies, though, the receive waits indefinitely. The client is also a local inside the try, so it is never closed when the call throws or returns early.

I'll move udp_temp above the try, set Client.ReceiveTimeout to 1000 ms right after creating it, and close it in a finally. A timeout turns into a SocketException, which the existing catch presumably already maps to false. That still needs a quick check. The test should bind a silent loopback UdpClient, run test_udp on a task, and assert that the task finishes within 5000 ms and returns false.